When an item code is re-chosen on an existing line in the items grid, the tracking-mode value is written to a different column than on a new line. It should land in the same column on both paths, so the value appears where users and later logic expect it.

In RecordEditForm3, the existing-row branch of the item-code handler writes quantityType, itemType, a zero for 1114833634, and then trackingMode. The last write uses the key StringTable.ains(1115470517). The related forms use 1114769789 for the corresponding value on the new-line path, so this branch probably does too, which needs a check. The result is that an existing line ends up with the value in a separate column while the expected column keeps its old content. The fix is to write to 1114769789 here. I don't want to add a second write or move the value afterwards, because the single column should simply be the target.

The same mismatch exists in DateFilterForm, DocumentEditForm, DocumentEditForm3 and DocumentEditForm6, and those forms get the same correction. I still need to check whether anything reads the 1115470517 column and would lose its data. The zeroing of 1114833634 stays as it is. A test should re-pick an item code on an existing line and confirm that trackingMode appears under the 1114769789 column, just as it does for a new line.